Reads from the EventCalendar repository sometimes misbehave under concurrent use. The methods that return share circles, notification schedules, or filtered and paged lists of calendar events hand back results that are only really computed when the caller later enumerates them. By then the repository lock is no longer held, so another thread may be changing the underlying lists. Separately, loading a single calendar by an ID that does not exist throws a null-reference error instead of reporting "not found". Results should reflect the data as it stood while the lock was held, and a missing ID should simply return null.

The collection methods in this repository lock, build a LINQ chain over DataList or over the related repos' DataList (EventCalendarShareCircleRepo, NotificationTaskScheduleRepo), and return that chain as-is. A comment even says the result is a deferred query that gets evaluated after the lock is released. The Where, Take and Select (with the optional ShallowCopy) therefore run only when the caller enumerates, which happens after the method has returned and the lock is gone. If another writer modifies the list at that point, the caller can see inconsistent data or hit a "collection was modified" failure. The deferral also means the ShallowCopy calls can run more than once if the caller enumerates twice.

The fix I want is to materialize with ToList at every return point inside the locked region. That covers both the queryptr == null shortcut and the success branch of the dynamic-query path, in the share-circle loader, the notification-schedule loader, and the two general list methods that apply maxcount. Another option is to make callers copy the results themselves, but that spreads the burden across every call site and is easy to forget. A third is to keep the lock longer, which the method structure doesn't allow anyway. Calling ToList keeps the return types as IEnumerable, so callers are unaffected. I'll also update the misleading comment so it says the result is gathered before the lock is released. Take should stay ahead of the Select so only up to maxcount items get copied. In the queryptr == null paths of the list methods the existing code returns newSource without the shallow-copy Select, and I'll keep that behaviour, only adding ToList.

The single-entity loader has its own defect. It calls RepoLookupByKey and immediately dereferences the result to assign Description and IsDescriptionLoaded. When the key isn't found that throws. An early return of null fits the lookup's own contract and avoids a needless description fetch. Callers that previously crashed will now get null, and whether they handle it properly still needs a look.

Edge cases to think through. An empty match should produce an empty list, not null. A maxcount of zero should produce an empty list. The syntax-error branches still throw as before. Whether ShallowCopy is applied must still depend only on the shallowCopy flag.

Tests should check three things. First, a result obtained from these methods stays stable when the underlying DataList is modified before the result is enumerated. Second, shallow copies are distinct objects while non-shallow results are the same instances. Third, maxcount is honoured. A separate test should confirm that loading a non-existent ID returns null rather than throwing.